The splitter's waveform control still imports the old Dto namespace, which the ongoing namespace cleanup is retiring. The control should build against the reorganized types and still take its tick background colour from the active theme, falling back to the default dark palette when none is set.

Today the constructor of SplitterWaveFormUserControl reads HeliumGlobal.Instance.ActiveTheme, falls back to ColorThemePalettes.DefaultDark, and copies the palette's TickBgColor into TickBgColor. The file imports Helium.App.Dto, probably only so that the explicit ColorThemePalettes declaration resolves. Other files are moving types between namespaces, so that import is probably stale or about to break. I will drop it and declare the local with var, since the type follows from the expression and the declaration no longer repeats it.

Adding another using would also work, but it would just repeat a dependency the inference already gives. The expression still names ColorThemePalettes.DefaultDark, though, so the type must still resolve through one of the remaining usings (Helpers, Models, Bootstrapper and so on). I need to check that, and also look for other files still importing Helium.App.Dto. A build is the main check. Beyond that, a test or manual check should confirm that TickBgColor still matches the active theme, and DefaultDark's value when ActiveTheme is null.